The Scheduling Manager window looks right but barely responds. Choosing Create New Schedule, Save All, Delete All Schedules or Exit from the menus does nothing. Locked light-gray schedule rows can still be activated. The job list name box never clears its placeholder when clicked and never restores it when left empty. Grid reactions such as cell updates, drop-downs and double-clicks also fail to run. Every one of these responses already exists in the form's code but never runs. Users need the editor to react to their actions so they can create, save, delete and close schedules.

The form's code is split across several partial class files, all declaring Scheduling_Manager. The handler bodies look complete. CreateNewScheduleToolStripMenuItem_Click calls AddNewSchedule. ExitToolStripMenuItem_Click calls Me.Close. SaveAllToolStripMenuItem_Click asks "Save all schedules?" and, only if the answer is Yes, walks ugrScheduls.Rows. ugrScheduls_BeforeCellActivate rejects activation on rows whose BackColor is LightGray. The TBJobListName Click and LostFocus handlers manage the placeholder text. The problem is that none of these subs has a Handles clause. As far as I can tell, nothing else subscribes them to their controls, so they are plain private methods that never run.

The fix is to attach each handler to its event where it is declared. I'm choosing Handles over AddHandler calls in the constructor or Load. With Handles, the wiring sits next to the method it belongs to, so anyone reading a handler can see what triggers it. It also matches the other partial files of this class, which get the same treatment for the grid's InitializeLayout, CellChange, ClickCell, AfterCellUpdate and related events, plus TBJobListName.TextChanged and ContextMenuJobList.Opening. One place in this file lists AddHandler wiring would spread across files and be easy to get out of step with.

Handles only compiles if each control field is declared WithEvents. That covers ugrScheduls, CreateNewScheduleToolStripMenuItem, ExitToolStripMenuItem, DeleteAllSchedulesToolStripMenuItem, SaveAllToolStripMenuItem and TBJobListName. Designer-generated fields normally are, but I still need to check the designer file. I also need to check that the designer file has no AddHandler lines for these events. If it does, each event would fire twice after this change. A doubled Save All prompt, or a doubled AddNewSchedule, would be a visible regression.

A few handlers are worth a closer look once they become live. DeleteAllSchedulesToolStripMenuItem_Click casts sender to ToolStripItem and reads its Tag as a Schedule. If the menu item's Tag is never set, CurrentSchdule will be Nothing, so I should confirm where that Tag is assigned before trusting the delete path. BeforeRowActivate switches the Frequency and Next Run cells to ColumnStyle.Edit on LightGray rows, and it now runs alongside the BeforeCellActivate cancel. Together they should leave locked rows inert, but the order in which the grid raises these events still needs a look. The placeholder logic only clears the text when it still equals NewTaskListName exactly, and restores it only when the text is empty. Now that TextChanged is also wired, I need to make sure restoring the placeholder does not trip the trimming logic in TBJobListName_TextChanged in an unwanted way.

Alongside this, Start's setup work moves into UseConfiguration, which sets Started. The Help menu item gets a real body that shows the "Home Screen" topic. Neither affects the handlers in this file, but both belong to the same effort to make the form usable. BtnMore_Click is attached to BtnEdit.Click, which looks intended despite the name mismatch.

A test should pin down the following:
- Clicking the Exit menu item closes the form.
- Create New Schedule adds a row.
- Save All shows its confirmation exactly once.
- A LightGray row cannot get an active cell.
- Clicking the name box clears only the untouched placeholder.
- Leaving the name box empty brings the placeholder back.

Each event should also be checked to fire its handler once, not twice, to catch any leftover designer wiring.